The GameManager test that finishes "thewaydown" and moves on to the world menu only checks that the city achievement progress stays at "0/60". It never scores the level or checks world completion. The test should record the level result and confirm that ACH_CITY progress moves forward, so a regression in achievement tracking gets caught.

The current test sets toWorldMenu to false, loads "thewaydown", calls gotoNextLevel, and then expects "mainmenu" as the loaded level, "village" as the current world, toWorldMenu true, and Steam.progress["ACH_CITY"] equal to "0/60". Nothing records data for the level, so the progress check only shows that an untouched counter stays at zero. It does not exercise the path that updates the achievement, and a broken progress update would go unnoticed.

Before gotoNextLevel, I will call GameManagerScript.updateDataForCurrentLevel(3) and then GameManagerScript.checkWorldCompletion(), the way a real level finish would. I will then expect "2/60" instead of "0/60". I'm inferring that value from how the progress is counted from the stored level data, so I should check it against updateDataForCurrentLevel and the ACH_CITY tally. The other assertions should still hold: recording data should not change where gotoNextLevel sends the player. No production code needs to change; this is a test-only change.